The database helpers still write out fully qualified type names, such as the whole namespace path for the SQLite connection class, in every method that opens a connection. This makes the code noisy and hard to scan. Simple names should be used instead, with no change in behaviour.

Two methods in this class build a path to "syleliadb.db" under FileSystem.AppDataDirectory, turn it into a "Data Source=" connection string, and open a connection inside a using block. Each one writes Microsoft.Data.Sqlite.SqliteConnection in full. The services code has the same habit with System.Diagnostics.Debug. Nothing is broken. It just adds clutter, and it is inconsistent with code elsewhere that relies on imported namespaces. The fix is to write plain SqliteConnection, which keeps the same type and behaviour.

For that to compile, the file needs a using directive for Microsoft.Data.Sqlite. I need to check whether one is already at the top of the file and add it if not. I also have to make sure no other imported namespace exposes its own SqliteConnection, because that would make the short name ambiguous. If a clash exists, a namespace alias is the fallback. Since runtime behaviour does not change, the checks are simple: the project builds cleanly, and the existing paths that open the database still open and query it as before.